After a double-down busts, answering Yes with auto-deal on deals a fresh hand that then gets stood and settled at once, so the player never gets to play it. Card painting on the table and the deck picker is also unreliable. Both should work properly.

In the double-down path I call HitUser() and then UserStand() only if DialogResult is None, so a bust that already settled the hand isn't settled twice. That guard fails when the bust dialog gets Yes with auto-deal on. The new two-card deal runs HitUser again, which resets DialogResult to None, so the double-down code stands the brand-new hand. I'll keep the DialogResult check and also require UserCard[2] >= 0. A hand that has just been doubled always holds a third card, and a freshly dealt one has UserCard[2] at -1. A test should pin down that, after a rigged bust and Yes, the budget is 300, the seen dialogs are only Bet and Bust, and the new hand has two cards, no third, and Stand false.

Separately, both paint handlers call ReleaseHdc right after GetHdc and then draw through the released handle. I'll move the release to the end of each handler, after the last card is drawn, here and in the deck form.